The event controller script has picked up some syntactic clutter that hides what it actually does. It has stray semicolons after closing braces, including after a catch block and after if blocks. It wraps simple expressions in redundant parentheses, such as the nested ones around the CharPoint and EventCatcher lookups in the save routine and the one around the dialogue text before its line-break replacement. This makes the code harder to read and review, and it trips linters. I want this noise cleaned out with no change in behaviour: the same values must still be displayed, saved and compared as before.

EventCont currently carries several empty statements. There is a semicolon after the catch (NullReferenceException) block around audioStop, and others after two closing braces in the HP and sub-image section of Talks. The save routine builds strmp with expressions like (((GameObject.Find("MainChara").GetComponent<CharPoint>())).Item[i]).ToString(), and Talks wraps csv[line][1] in parentheses before calling Replace. None of this changes meaning. A semicolon after a block is just an empty statement, and parentheses around a primary expression followed by member access do not change how C# evaluates it. The problem is readability, not correctness.

I am deleting the stray semicolons and collapsing the parentheses. Each expression keeps exactly the same order of member access and method calls. I am deliberately not doing the larger refactor the code invites. That would mean caching GameObject.Find("MainChara") and its components in locals, or pulling the repeated int.Parse(csv[line][n]) calls into variables. It would help both readability and per-frame cost, but it changes when lookups happen and how often. That is a behavioural question I would rather treat separately. The comment saying index 12 must be applied after the HP checks also argues for leaving statement order exactly as it is.

The edge cases are about keeping semantics. The empty catch still swallows the NullReferenceException when Canvas or its AudioController is missing; only the trailing semicolon goes. The "<br>" to newline replacement still applies to the same string. The strmp indices stay the same, starting at i + 10, i + 109 and i + 118, because I am not touching the offsets or loop bounds. Other scripts get the same treatment at the same time. Shop has a doubled semicolon after the Money subtraction. ImageSetter has "Eve" + (i), "Eve" + (12) and a loop bound written as 0 + 13. TitleLoad calls ToString on a string. PrefubCreater and showPara have redundant parentheses. All of these are equivalent rewrites.

Since nothing should change at runtime, a test should pin down the save contents and the dialogue display. Given a fixed CharPoint and EventCatcher state, the strmp array passed to SaveProgram.Save should be identical before and after the cleanup. For a CSV row containing "<br>", the Content text should match as well. A successful compile with no new warnings confirms the removed empty statements were purely cosmetic.